The embedded map server resolves cache directories and settings from its HTTP request threads when it answers the status, facade and roof endpoints. The engine's data path and settings can't be read off the main thread, so those requests fail. Requests should be served reliably, from the correct cache directories.

Right now FacadePath and RoofPath always build their paths from FacadeCacheDir and RoofCacheDir. EmbeddedMapServer calls them inside the request handler, which runs on the listener's threads. It also reads GameSettings.MapServerPort and counts files in both cache directories from that same handler. Those directory properties probably derive from the engine's data path, and neither that path nor the settings can be read outside the main thread. So the lookup has to happen once, in Start.

I'll add an optional dir parameter to both path helpers that falls back to the static directory when it is null. Existing callers such as the save path keep working unchanged. The server caches the port and both directories in Start, then passes them in. I prefer this to duplicating the file-naming scheme in the server, because it keeps the "{osmId}_{face}.png" and "{osmId}.png" formats in one place. A test should check that passing a dir yields that dir joined with the same file name, and that passing null matches the old output.